In the fish ice cream step 6 cutting scene, the scissor button assumes edges are cut in order. If the player first drags the scissor onto a later edge, pressing the button then targets the wrong edge, which may already be cut. The button should cut an edge that is still uncut.

BtnEvent_Scissor currently indexes _cutParts, _cutPos and angles by _cutPartCount. It disables that part's BoxCollider2D and animates the scissor toward it. Drag cutting goes through OnTriggerEnter2D and can hit any part, so the parts cut so far are not always the first _cutPartCount entries. After a drag cut on part 1, the button still aims at whatever the counter points to, and part 0 may never get cut. The collider's enabled flag already marks what is still uncut. So I pick the first part whose collider is enabled and use that index for the position and angle lookups. Rewriting the counter would touch the drag path too. If no part is left uncut, the method returns early, before changing the scissor state. The hand prompt is already hidden at that point.

The test opens step 6 with a fish at level 5 and drags the scissor. It fires OnTriggerEnter2D with child 1's collider, lets the simulation run, presses the button, and runs again. It then asserts that child 0's Image alpha is 0, meaning the button cut the edge that was skipped.